DrawStyleWithAlternate already has the tree-node methods (refresh, remove, find the associated node, set on a node, build member nodes, icon) and Backup/Restore, the same as ReportField, LabelChart and DBObject. But those methods are not declared as the members of AppBasics.IObjectWithAssociatedTreeNodes and AppBasics.IoggettoWithBackupRestore. Code that works through those interfaces cannot use them for this class, so a draw style with an alternate cannot join generic tree handling or save/restore. The class should fill both contracts with the methods it already has, and behave exactly as it does today.

Today DrawStyleWithAlternate has public members whose names and signatures match the tree-node contract: RefreshAllTreeNodes, RemoveAllTreeNodes, RemoveTreeNode, TreeNodeAssociato, SetOnTreeNode and CreaRappresentazioneMembriSuTreeNode. It also has the backup pair, Backup and Restore. Each tree member except CreaRappresentazioneMembriSuTreeNode hands off to AppBasics.TreeProcedures. Backup calls Backup_DrawStyle on DrawStyleMain and on DrawStyleAlternate, skipping either one that is Nothing. Restore casts RuntimeLinks with DirectCast to RuntimeLinks_DrawStyleWithAlternate.

The gap is that Visual Basic does not bind an interface member by name. A method serves as an interface member only when it has an Implements clause. Without those clauses the methods are ordinary public members. The class cannot satisfy IObjectWithAssociatedTreeNodes or IoggettoWithBackupRestore with them, and generic code cannot reach it through either interface. The related classes are being wired up in the same way. ReportField and LabelChart get Implements clauses on the same members, and the new DBObject declares both interfaces. This class should match them.

The icon is the one member whose name differs. Here it is Icon_DrawStyleWithAlternate, while the interface member is Icon. ReportField now gets an Icon_ReportField that implements IObjectWithAssociatedTreeNodes.Icon, so Icon is probably a member every implementer must now supply. I keep the class-specific name and map it onto Icon with an Implements clause, rather than renaming it or adding a wrapper. SetOnTreeNode here passes Icon_DrawStyleWithAlternate to TreeProcedures.SetOnTreeNode, and other callers may use that name too. An Implements clause leaves all of them untouched and adds no second method that could drift from the first. The same reasoning applies to the other members: their names already match, so adding the clause is the whole change, and every body stays as it is.

Going through an interface raises some edge cases. Restore still throws on DirectCast if a caller passes any links object other than RuntimeLinks_DrawStyleWithAlternate. A generic caller has to take the right type from RestoreLinksType, which the comment in Restore names as the type it reports. Backup still copes with either inner style being Nothing. CreaRappresentazioneMembriSuTreeNode builds no child nodes. It only assigns the node to a local variable and then sets that variable to Nothing. Called through the interface it will still do nothing, which is the current behaviour, and I am not changing it here.

Some things still need a look. The class declaration has to list both interfaces among its Implements statements, if it does not already. Any other members of the interfaces must be implemented too, probably including the TreeNodesAssociated list that TreeNodeAssociato reads and a RestoreLinksType member, and they may need clauses of their own. Otherwise the class will not compile. I also need to check that each signature matches the interface exactly, including the TreeView and TreeNode types and the types of Restore's parameters.

A test should cast a DrawStyleWithAlternate to IObjectWithAssociatedTreeNodes. It should check that Icon returns Icone.DrawStyleWithAlternate, and that SetOnTreeNode followed by TreeNodeAssociato gives back the node for that TreeView. Through IoggettoWithBackupRestore, it should run Backup with DrawStyleAlternate set to Nothing and expect no exception. Restore should then succeed with a RuntimeLinks_DrawStyleWithAlternate and fail with any other type, as it does today.